The muster-roll data method in the employee in/out report casts `ds` to `DataSet` each time it stores the result in view state or session, though `ds` is apparently already a `DataSet`. These redundant casts add noise and hint at a type mismatch that does not exist. Remove them without changing what is stored or returned.

In this method `ds` is filled from a data-access call in each report-type branch. Summary results go to `ViewState["musterSummary"]`, detailed results to `ViewState["musterDetailed"]`, and either one is then put in `Session["Ses_MusterRollData"]` and returned. Each assignment wraps `ds` in `(DataSet)`. The slots are typed `object`, so the cast does nothing at runtime; it only suggests `ds` might be some other type. The method also returns `ds` with no cast, so `ds` is probably declared as `DataSet` or a subtype. I should confirm the declaration before removing anything.

The fix is to drop the casts. I won't swap in `as` or add type checks, because that would only trade one redundant construct for another. This belongs to a wider cleanup of needless casts across the project, such as `(string)` around `ToString()` results and `(DataTable)` on `ds.Tables[i]`, so it should follow the same style. Behaviour stays the same: the same objects land under the same keys. A test only needs to confirm the project still compiles and that the report and its export still read the stored data.